The transaction details settings for card transactions, transfers and exchange orders no longer build. The account data transaction model has been split into kind-specific types. Fields such as the fee amount, debtor and creditor names, creditor account, debtor reference, purpose and status date now live on the kind that owns them, not on the base transaction. The details screens should still show exactly the same fields, with the same captions and display patterns, for each transaction kind. They should also stay tied to the real model members, so a future rename is caught at build time.

Each kind-specific block in these details settings registers a DisplayParametar<Transaction> whose PropertyName comes from nameof on the base Transaction. The card block registers FeeAmount with the "Amount" pattern. The transfer block registers DebtorName, CreditorName, CreditorAccount, DebtorReference and Purpose with their accountdata_ caption keys. The exchange block registers StatusDate with the "Date" pattern. Now that those members sit on CardTransaction, Transfer and ExchangeOrder, the nameof expressions no longer resolve and the file stops compiling. It is a compile break, not a behaviour bug.

I want to keep nameof rather than fall back to plain string literals. nameof yields only the bare member name, so switching the qualifying type produces exactly the same strings as before: "FeeAmount", "DebtorName" and so on. Each block should name the type that owns the member it registers, which also makes it clear which model each settings block is for. The generic argument stays Transaction, because the settings provider and AddOrUpdate work on that type. Making the settings generic per kind would ripple through the shared details plumbing for no gain. I also bring System into scope, though nothing in this file needs it. The other untouched entries, such as the card's base start and end entries and the exchange flag that stops GetSettings from calling AddOnEnd, keep their current behaviour.

One edge case needs checking. If whatever reads PropertyName resolves the property against typeof(Transaction) instead of the runtime type, subtype-only members would come back empty at runtime even though the code compiles. I need to look at that lookup. A test should build a CardTransaction, a Transfer and an ExchangeOrder and render their details. It should check that the fee shows with the Amount pattern, the five transfer fields show with their caption keys, and the status date shows with the Date pattern.